The legacy string-expression mapper, which turns old expression strings into rule sets, is hard to read. Its local variables have misspelled or cryptic names: "spllit", "countse", "expr3", "exr", "excludClose" and "exprReturn". A reader tracing how quoted literals and parenthesised groups become keys has to keep decoding them. I want these locals renamed to plain, correctly spelled names that say what they hold. The end of the method should also read directly. Behaviour must not change at all: the same keys, the same literal handling, the same errors and the same returned expression.

Right now the method masks escaped quotes. For each quote character it splits the string, rejects an even number of parts, and turns each odd part into a char or string expression stored in `converted` under `keyPrefix` plus an incrementing counter. It then repeatedly collapses the innermost parenthesised groups into keys. Last, it hands the flat remainder to `ConvertLegacyExpressionWithoutOpenAndClose`. The operator-splitting helper nearby does the same kind of split. The logic is fine. The names are the problem. "spllit" shows up in three places with a typo. "countse" is the counter behind every generated key. "expr3", "exr" and "excludClose" tell the reader nothing, or are misspelled.

I'll rename the split arrays to `parts` in all three places. Each one is scoped to its own block: the foreach over operators, the per-quote loop, and the do-loop body. Because they never overlap, the shared name doesn't clash. `countse` becomes `keyCount`, since its only job is to number keys. `expr3` becomes `literal`, `exr` becomes `groupExpr`, and `excludClose` becomes `excludeClose`. The final `exprReturn` local is assigned and returned straight away, so I'll return the call directly and drop it.

I could restructure further, for example by pulling the quote pass and the parenthesis pass into their own helpers. The comments already explain each step, though, and a pure rename carries almost no risk. Moving the pre- and post-increments of the counter into other methods would make it easier to change key numbering by accident. I'll leave the control flow exactly as it is.

Key generation needs care. The literal keys use `{keyPrefix}{++keyCount}` and then `{keyPrefix}{keyCount}`. The group prefixes use `BE{++keyCount}`, then the dictionary key `{++keyCount}`, and the final call uses `BE{keyCount}` without incrementing. The increment and read order must stay exactly as it is now. If one pre-increment turns into a plain read, the keys collide and `converted.Add` throws on a duplicate key. The parity check on `parts.Length % 2 == 0` and its error message stay as they are. So does the rule that a single-quoted part of exactly one character becomes `ExprChar`, with the `c != '\"'` condition and the length bounds carried over unchanged.

The renames are local to this method and the operator helper, so nothing else in the project should need to change. I'll still grep for stray uses of the old names in case one sits in a part of the file I'm not editing.

Existing tests should pass unchanged. If coverage is thin, tests should pin the generated dictionary keys and the resulting rule tree for a few cases: a string with both quote kinds, including an escaped quote; a one-character single-quoted literal, which becomes a char; nested parentheses such as "(a+(b*c))"; a chained operator like "a-b-c", which gives one set with three operands in order; and an unmatched quote, which raises `ArgumentException`. Checking the key names matters most, because they are what this refactor could silently alter.